The static accessor on ResourcesManager for the glTF conversion service is misspelled "GLFTCommunicator". The transposed letters make it hard to find by search and read like a typo. It should be spelled correctly, matching its GltfCommunicator type, at every call site across the project.

ResourcesManager exposes the communicator for converting, downloading and sending thumbnails as GLFTCommunicator. Its type is GltfCommunicator, as the DocumentInfo usage elsewhere shows. In this controller it is used twice, once when creating a new player from an assembly path and once when updating one. Both calls invoke ConvertFile with OnReceiveId or OnReceiveUpdateId. The misspelling is purely cosmetic, but it spreads to every caller, and anyone searching for "GLTF" misses them. I'm renaming the property itself to GLTFCommunicator and not adding a correctly named alias that forwards to the old one. An alias would leave two names for the same thing and let the typo live on.

This is a compile-time rename, so every reference has to move at once. That covers LocalProjectsManager's ClearZipFile calls, the new-player page's cancel and missing-file handlers, the print-screen panel, ControlerExternalViewer, ModelScene3DGlb and the declaration in ResourcesManager. Behaviour must not change. The arguments, including forceConversion and the callbacks, stay exactly as they are. The real check is that the project builds with no leftover GLFTCommunicator references, including in scenes or editor scripts that I still need to grep.